The positions and orders panel still calls older shared members for the lots-or-units setting, localized text, open-time conversion, position profit and the currency suffix on totals. Other parts of the project are moving to the current names for these same things, so this panel is falling out of step and probably no longer builds against them. It should use the current members so it compiles and shows quantities, side text, open times, profit and totals the same way the other account panels do. Nothing the user sees should change.

Today the panel decides whether quantities are in lots through Calculations.UseLots. It does this in three places. The display path formats through PriceFormatter.FormatQuantity, or falls back to a plain or "N0" string when there is no item. The value path multiplies by the instrument's LotSize when lots are off. Side text comes from Resources.Localizer.GetString. The open time goes through SessionSettings.ConvertTime with the item's connection. Profit comes from GetProfitLoss. The total's currency suffix reads BaseCurrency from the first account, or DefaultCurrency from the data cache. All of these are the older names for concepts that the shared layer now exposes differently.

The related account panels are being moved the same way. They now use ToLocalTime for time conversion and Charting.Localization2.Translate for localized strings, and they already call GetProfit on positions. So the cause is a rename across the shared API, not a logic fault in this panel. I will switch each call to its current counterpart: SessionSettings.IsQuantityInLots, Localization2.Translate, SessionSettings.ToLocalTime, GetProfit, and Currency with DefaultAssetName. I won't add local wrappers or aliases that keep the old names alive. They would hide the migration and leave this panel different from its siblings. Arguments stay exactly as they are. The display column still passes true to the profit call, and the value column still passes the ShowInAccountCurrency setting.

The lots flag is read in more than one branch, so every read has to move together. If one is missed, formatted text and raw values could disagree about units. The non-item fallback formatting and the non-position zero for profit should keep their current behaviour. The localization key is still built from resStr plus the side key from AppTitles. Only the lookup function changes. I still need to check that Currency and DefaultAssetName return the same strings that BaseCurrency and DefaultCurrency returned. If they do not, the total suffix will change.

Tests should cover several things. With lots on, the quantity value is the raw quantity. With lots off, it is quantity times LotSize, and the text falls back to the "N0" format when there is no item. Buy and sell labels for positions and orders should resolve to the same strings as before. Open time should match the connection-based conversion. The profit column and its total should match GetProfit in both currency modes, with the right currency suffix appended.